The headless host's command set (show, click, type, pick, call, wait, set, drag, quit) gives tests no way to move a UI slider the way a user drags its handle. Screens that read their values from sliders, such as the custom world panel's Law and Tech settings, can only be tested at their defaults. I want a typed command that moves the slider at a given path to a chosen value. The slider's change handlers should fire as they would during a real drag, so tests can exercise these screens with values the user picks.

Today Commands dispatches on the first word to handlers like Set and Drag, each running between frames and returning what it printed. Nothing moves a Slider. Set might write a field, but assigning slider.value once jumps straight to the target in a single frame. A real drag passes through the values in between, and any onValueChanged listener that works incrementally, or that another view recomputes from, would see one jump instead. So I'll add "slide PATH VALUE". The value is the last word, parsed with the invariant culture, and the path is everything between the command and the value, so paths with spaces still work. The handler steps the value toward the target one frame at a time, calling HeadlessPlayer.Frame between steps. For wholeNumbers sliders a step is 1; otherwise it is a tenth of the range.

Edge cases come first. If the object has no Slider I throw an ArgumentException naming the path. If it isn't interactable I report that it takes no drag and leave it alone, as a user couldn't move it either. The target is rounded for wholeNumbers and clamped to minValue..maxValue, so an out-of-range request ends at the limit rather than looping. Each step is capped with Min/Max so it never overshoots. The loop also stops once a step leaves the value unchanged, which guards against a listener or a float rounding quirk that pins the value and would otherwise spin forever. The return text reports the slider's actual final value, not the requested one. The class summary's command list needs "slide" added.

For tests, the custom world test should slide Law to 7 and Tech to 10, then check that the summary reads "Tech A • Law 7" and that the saved UWP reflects both values. That pins down that the handlers fired and that the final value lands exactly.